When moving a pick plan between weeks, a failed remaining-amount check (`TipPlanCurRemainAmt` returning anything other than 0) currently falls through silently. Save then reports success even though no move happened. A failed check should make Save report failure, so users aren't misled.

Right now the call to currencysvcClient.TipPlanCurRemainAmt is wrapped in an if that only handles a 0 return. In that branch the error messages are gathered, the user confirms, and then either preassignsvcClient.ExcPickPlanMove runs or result is set to 1. With any non-zero return there is no else branch. So result keeps its value, which the existing comment says is 0, no message appears, and Save treats the operation as successful. That is the bug.

The smallest fix matching the surrounding convention is an else that sets result to 1, the same value already used when the user declines the confirmation. I'll also rewrite the comment so it describes the new behaviour rather than the defect. I'm not adding a message here because I don't know what the service returns on failure. Whether the caller should show something specific still needs a look. A test should stub TipPlanCurRemainAmt to return non-zero and assert that result is 1, that ExcPickPlanMove is never called, and that Save does not report success.